The graph 33 sub-fields on the goods forms (g33_2, g33_2_2 and g33_2_3) no longer bind to the intended data. These are the classification code, the additional sign and the intellectual-property sign. Entered values need to round-trip through the goods object again, and every form that edits goods has to behave the same way.

Right now the binding setup points g33_2 at GoodsClassificationCode, g33_2_2 at AdditionalSign and g33_2_3 at IntellectPropertySign, all two-way on goody. The goods object probably now stores these graph 33 parts under the names g33_1_1, g33_1_2 and g33_1_3, presumably along with changes elsewhere in the project. WPF does not throw on a missing property in a binding path. It only logs a binding error, so the editors would quietly show nothing and drop whatever the user types. The fix is to retarget the three paths to g33_1_1 (for g33_2), g33_1_2 (for g33_2_2) and g33_1_3 (for g33_2_3). Everything else stays as it is: the controls, the source, the two-way mode, the RestrictionSign binding on CB_g33_2_2 and the TnvedDopCode binding on g33_3.

The same block is repeated in at least two other goods forms, one using TextEdit and one using TextEditBase. They need the identical mapping, or the forms will disagree. I still need to confirm the property names on the goods type and check for other bindings that use the old names, including XAML or grids. A test should set each g33_1_x value on a goods object and check that it shows in the matching control. It should also edit each control and check that the value is written back.